Generating bank slips from an invoice (fatura) or fiscal note whose payment is split into several instalments fails with "Uma ou mais contas a receber não foram encontradas!", even though every receivable exists. The same happens when an id is passed twice. Slip generation should accept documents with several receivables and repeated ids, producing one slip per receivable, and only complain when a document really has no receivable.

Today GeraBoletosAPartirDeNotasFiscais and GeraBoletosAPartirDeFaturas compare the number of receivables returned by the DAO with the number of ids passed in. That assumes exactly one receivable per document and no repeated ids. An invoice with two instalments returns two receivables for one id, so the counts differ and the method throws. A duplicated id does the same. The existing comment already notes this.

What I actually want to check is that every requested document has at least one receivable. So I'll compare the distinct origin ids found in the receivables with the distinct requested ids: IdOrigem for fiscal notes and IdFatura for invoices. I'm not making the DAO return one row per document, because every instalment needs its own slip. Counting distinct values is enough here, since the DAO probably only returns receivables for the requested ids. I'll confirm that in ListaContasDasNotasFiscais and ListaContasDasFaturas.

A test should issue slips for one invoice with two instalments, 100 and 200. It should get back two slips, valued 100 and 200. An id with no receivable must still throw.